Choosing the base plate support option does nothing to the model at present. It should place a base plate, using the current support profile's base plate settings, under every part being edited. Undoing it should be a single step, so users can apply supports to several parts in one action.

BasePlateSupport derives from SupportOptionsBase and supplies a localized label. Nothing here reacts when the option changes, so triggering it never alters the scene. The fix is to override OnChanged. It should call the base first, then walk SceneState.GetSelectionForEdit() and, for each ObjectGroup, build the base plate operation, ccb, with the profile's SupportBasePlateSetting. The operation is titled with LocalizedStrings.rea(). I wrap each operation in an ObjectTracker and add it to one CompositeGroup, then run that through undoHistory.Execute(steps, false). The meaning of that false argument is unclear and still needs a look. Grouping the operations means one undo reverses every part, not just one.

The feet connector command gets the same override using its own settings, so both options behave the same way. If nothing is selected, an empty group probably still reaches the history, and I need to check how that is handled. A test should select two parts, trigger the option, and check that both get plates. It should then check that one undo removes both plates.